The Kraken futures market data provider cannot be pointed at anything other than Kraken's live servers. Its REST base address and its websocket stream address are written as literal strings in several places. That means a local mock or replay server cannot stand in for Kraken when testing the provider. Binance can already be redirected through an environment variable, and Kraken should work the same way: one base URL sends futures REST calls and every futures websocket connection to that server. When the variable is unset, behaviour must stay exactly as it is today.

Right now this provider builds its KrakenRestService with a hard-coded futures REST host. It also opens the websocket connection with a hard-coded stream address at five separate sites. Two of those are the first-batch and overflow paths of watchlist subscription, two are the same pair for listing subscription, and one is the zero-timeout connect used for the per-symbol channel sockets. KrakenConsts already declares DefaultFuturesRESTUrl and FuturesMarketDataStreamUrl with the same values, but nothing here reads them. So even if those constants learned to honour an override, this class would ignore it. The fix is to route every one of these call sites through the constants. Separately, KrakenConsts will turn those constants into static readonly fields computed from TRADEAPP_KRAKEN_ENDPOINT.

I could instead read the environment variable inside the provider, or add a constructor parameter for the base URL. Keeping the override inside KrakenConsts matches how BinanceConsts works. It also means the spot provider can get the same treatment from the same place, with its own REST and stream sites moved onto DefaultSpotRESTUrl and SpotsMarketDataStreamUrl. The UpBit provider is being moved onto its consts too, and a constructor argument would not fit that pattern. A static readonly field is evaluated once, so the variable has to be set before KrakenConsts is first touched. Tests need to set it early.

For edge cases, the override keeps each URL's path and replaces only the scheme and authority. The socket URLs should come out with ws or wss, and the REST URL with http or https. I still need to check ExchangeEndpoint.Wrap for how it maps http to ws, and for whether a base URL that carries its own path gets joined or replaced. If the variable is not an absolute URI, Uri.TryCreate fails, the override is null, and the defaults have to come back unchanged. The constructor flag that signals proxy-or-handler stays tied to Proxy and _handler and does not depend on the override. Anything that used these names in a const context, such as attribute arguments or switch cases, will stop compiling once they become static readonly fields. That needs a search.

A test should set the variable to a local http base URL. It should then check that DefaultFuturesRESTUrl keeps no path, that FuturesMarketDataStreamUrl becomes a ws URL ending in /ws/v1, and that the spot values keep /0 and /v2. Another test should check that the defaults are identical when the variable is unset or malformed. Ideally an end-to-end check against a stub server confirms that both the watchlist and channel socket paths connect to it.